Several classes branch on a player's vocation using bare integers 1, 2, 3 and 4, and nothing says which number is which class. I'd like these switches written against the named role-class values so they are readable and stay tied to a single definition of the classes.

In EquSoulManager, two switches on `vocation` map 1, 2 and 4 to indices 0, 1 and 2, and anything else goes to `default`. WorldBossFightScene, EvilghostController, PrepareGameMgr and FightTeachScene use the same numbering on `carrer`, with 3 as an explicit empty case in some of them. The literals only make sense if you already know the encoding. I'm replacing them with casts of the existing `RoleClass` members: ROLE_FIGHTER for 1, ROLE_ASSASSIN for 2, ROLE_ARCHER for 3 and ROLE_MASTER for 4.

I'm keeping the `(int)` casts and leaving the parameter types alone. The callers pass ints, so retyping them would spread the edit well beyond these switches. Behaviour only holds if those members really equal 1, 2, 3 and 4, and I still need to check the enum's declaration. The existing quirks stay as they are: EquSoulManager and PrepareGameMgr fall through to `default` for archer, and some of the other switches skip it with an empty case.

A test should check that each role value maps to the same index or config as before, and that unknown values still hit `default`.